Two problems in the Excel data-model pivot. When a cube field cannot be set, for example because the code column is missing, the error is silently swallowed and the user gets a pivot with no fields and no explanation. The error should instead be logged and reach the user. Separately, aggregate names such as "min" must map to the right DAX function under a Turkish locale too.

In BuildModelPivot the block that sets cube field orientations and adds the measure data fields ends in a bare catch with an empty body. When a name like "[table].[kod]" does not exist, which happens when kod is null, Excel throws, the exception disappears, and the pivot stays empty. I'll catch it as Exception, log it with Log.Ex under "BuildModelPivot", and rethrow so the caller can show it. I'll update the comment to match. The later CalculateUntilAsyncQueriesDone call keeps its own swallowing try, because a failed wait there does no harm.

AggDax uppercases the aggregate name with ToUpper, which follows the current culture. Under tr-TR, "min" becomes "MİN" with a dotted capital I. That matches no case, so the switch falls through to the default branch, probably SUM, instead of MIN. ToUpperInvariant fixes this. The SQL-side AggFn has the same bug and gets the same fix.

A test should call AggDax("min") while the thread culture is Turkish and expect "MIN". The existing model-pivot test should still find KOD as a row field.